The loading coroutine in LoadLevel_Bar is named LoadLevel_One, but it loads whichever scene it is given: "Survival Level", "Survival Level Alien War" and "CityWorld Level". The misleading name should be replaced with a general one so readers aren't confused about what it does.

The coroutine takes a levelname string and passes it to SceneManager.LoadSceneAsync. It is already generic, and three entry points use it. Each one first checks OnLevel, and two also check a TotalScore threshold of 100 or 500 from PlayerPrefs. Each then starts the coroutine and turns on progressBar. The "_One" suffix suggests it only handles the first level, which is wrong and makes the call sites look odd. I'll rename it to LoadLevel and update all three StartCoroutine calls. I'm not adding a separate wrapper per level, because the parameter already covers that.

Behaviour stays the same. The OnLevel guard, the score gates and the progress bar activation don't change. The name LoadLevel could be confused with Unity's old Application.LoadLevel, but as a private method it doesn't clash. I still need to check that nothing else refers to LoadLevel_One by string, such as StartCoroutine("LoadLevel_One") or SendMessage. A test should confirm that each button still loads its own scene and shows the bar.